The agent test for the insect alarm only checks that a nearby ally joins the attack on the tank. It never checks that the alarm has a limited reach. An insect far away could react to every alarm and the test would still pass. The test should also confirm that an ally beyond the alarm's radius keeps no tank target. That way the radius behaviour is locked in and regressions get caught.

The test currently waits until at least two insects exist. It places the attacked insect at (-30, 0, 30) and its ally at (-40, 0, 30), and puts the tank at (20, 0, -20), beyond their sight. It then checks that neither insect targets the tank at first. After the attack, both hold the tank in `tank_target`, and the ally closes more than 3 units in a second. Nothing here covers the case where an insect is out of range, so an alarm that spreads to everyone would go unnoticed.

I'll wait for a third insect and warp it to (60, 0, 60). I'm assuming that is beyond the alarm's radius, but the configured radius still needs checking to be sure it really is. After the attack it should still have a null `tank_target`. That point is far from the attacked insect but also well away from the tank, so its own sight should probably not pick the tank up. Otherwise the null check would fail for the wrong reason. Waiting for three insects may take longer than the default, so I'll give `RunUntil` an explicit limit of 1000. The test gets renamed to say that only allies within the radius respond. Nothing outside this test needs to change.